Two test files each repeat the same reflection snippet to reach the in-memory app settings that Mono's configuration system keeps, so they can flip values like "contingenciaactiva" or "puertosmtp" during a test. The duplication is fragile and noisy. Tests should reach those settings through the shared test data helper instead.

Right now the contingency test and the reports test each copy a couple of lines of reflection. They read ConfigurationManager's private static "configSystem" field, then its non-public "Configuration" property, and cast the result to Configuration to get AppSettings.Settings. Each test then changes a value and probably restores it in a finally block. If Mono's internals shift, two places break in the same way, and each place has to pull in System.Reflection just for this.

The `Datos` class already holds the connection string as `Cadena` and an `Ejecutar` helper, so a static `Ajustes` property there, returning the KeyValueConfigurationCollection, fits next to them. Both tests then call `Datos.Ajustes` and drop their System.Reflection imports. I'll keep it as a property that does the lookup on every read rather than caching it, so it stays the same live collection the program reads. No new test is needed. The existing tests that override settings should behave exactly as before.